BattleMenuAnimator spells out its custom IInitializable interface with a redundant global:: prefix in both the base list and the explicit IsInitialized implementation. That noise makes the declaration harder to read. The interface should be referenced by its plain fully qualified name, with no change in behaviour.

The class implements two interfaces that share the short name IInitializable: the project's Zaltanix.ZombiesWar.Utils.Behaviours one and Zenject's. Right now the project interface is written as global::Zaltanix.ZombiesWar.Utils.Behaviours.IInitializable, both in the base list and on the explicit IsInitialized property. The class itself lives in Zaltanix.ZombiesWar.Ui.Menus. Dropping global:: resolves to the same type unless something inside Zaltanix.ZombiesWar.Ui.Menus or its parent namespaces is itself named Zaltanix. I still need to check that. If such a member exists, the alias is load-bearing and has to stay.

I keep the full namespace path rather than adding a using directive. A using would make the short name IInitializable ambiguous with Zenject.IInitializable, which is already written out in full. The explicit interface implementation has to name the same type as the base list, so I change both together. This is part of a broader tidy-up of redundant code across files. A compile check is the real test, plus a quick scene run to confirm that Zenject still initializes the component and that IsInitialized still reports the initialized field.